Documents marked with the no-tagging marker <#DN0#> are not picked up by the hard-coded placeholder scan. The search only finds <#D.[1-9]#> placeholders. The marker needs to be found alongside them, so that documents meant to skip tagging are recognised and checked with the other placeholders. This also covers a marker mixed with signer placeholders.

Right now the TextFragmentAbsorber that collects hardCodedPlaceholders uses the pattern <#D.[1-9]#>. That is a "D", any one character, then a digit from 1 to 9. <#DN0#> ends in 0, so it never matches, and the marker is invisible to whatever later reads that list. I'd rather widen the same absorber with an alternation, <#D(.[1-9]|N0)#>, than add a second absorber. One pass over the page keeps the fragments in one list and keeps the search options (regex on, IgnoreResourceFontErrors) in one place. The dot stays unescaped, so it still matches any character, as it does today.

I probably need to check what consumes hardCodedPlaceholders, because <#DN0#> fragments now show up there. Any code that parses a signer number out of the fragment must not treat N0 as signer zero. A test should pin down that "<#DN0#> <#DS1#>" with one signer is refused as invalid placeholders. It should also confirm that plain <#D.n#> placeholders keep matching as before.